The Freezable overrides on EmbeddedBitmapSource each cast the source into a throwaway local before calling CopyFrom. Each one should pass the cast result straight to CopyFrom instead. That makes them easier to read and keeps them consistent with the other cleanup under way in this namespace. Behaviour must not change.

Four overrides on EmbeddedBitmapSource each cast sourceFreezable to EmbeddedBitmapSource, store it in a local named fr, and pass fr to CopyFrom: CloneCore, CloneCurrentValueCore, GetAsFrozenCore and GetCurrentValueAsFrozenCore. The local is used only once. It adds a line and a vague name to every method without making anything clearer. I'm tidying the converter code in this namespace alongside. There I rename the lowercase binder class typeconvertor to BitmapInfoBinder and drop the ret temporary in ConvertFrom. So here I inline the cast into the CopyFrom call.

One option would be to fold the four bodies into a shared helper. Each body is now a single call, though, so a helper gains little. The semantics stay the same: a wrong source type still throws InvalidCastException from the explicit cast, and CopyFrom receives the same reference as before. I'm not changing CreateInstanceCore. No new test is needed, but existing tests that clone or freeze an EmbeddedBitmapSource should still pass.